In the quick-entry model, choosing a moisture point does nothing to the current reading. The screen then has to dig the point's reading cell out by hand, and with more than one trip it can pick the wrong one. Picking a point should make that point's cell in the latest trip the current reading, with the point's meter and standard EMC. Changing the material should also be announced, so bound views refresh and the EMC box shows the new material's value.

Today `CurrentPointReading` and `CurrentMat` are plain auto-properties. Setting the point leaves `CurrentMMReadingitem` as it was, and the existing test reaches the reading through `AllMMPReadingDetails.Single().MTripList.Single().MRList.Single()`. That only works with a single trip. Setting the material raises no `PropertyChanged`, so anything bound to it stays stale. In the wizard, the handler that finds a material by typed prefix writes the quantity to `txtEMC`. I'll point it at `txtEMC1`, which is probably the box the user actually sees.

I'll give both properties backing fields. `CurrentMat` raises `OnPropertyChanged("CurrentMat")` on every set. `CurrentPointReading` stores the point, then sets `CurrentMMReadingitem` to the last item of `MTripList.SelectMany(t => t.MRList)`. That relies on trips being in date order, so the last one is the latest trip; that ordering needs to be confirmed where the list is built. I'm choosing the setter over a separate "select point" method because the view already binds this property. There are two edge cases. A point with no cells yields null through `LastOrDefault`. Setting the point to null would throw on `value.MTripList`, which callers clearing the selection would hit, so I should check whether any caller does that.

The test changes in three ways. It adds an earlier trip before the one it keeps, so the old `.Single()` path no longer fits. It sets `CurrentMat = null` and asserts that "CurrentMat" appears among the raised property names. It chooses the point via `CurrentPointReading` and reads `CurrentMMReadingitem`. From there it checks, as before, that the meter's high range is 40 and the standard EMC is "15".